In the XML validation routine, the reader settings object is held in a variable named `xml`, and its event handler is called `xmlSet_ValidationEventHandler`. Neither name says what it holds or refers to anything that exists, so the code is harder to follow than it needs to be. The names should describe what they are, and behaviour must not change.

Right now the method builds an `XmlReaderSettings` into a local named `xml`. It adds the schema for `Namespace` and `Uri`, sets `ValidationType.Schema`, and attaches a handler named `xmlSet_ValidationEventHandler` before passing the settings to `XmlReader.Create`. The handler name points to an "xmlSet" that nowhere exists, and `xml` reads like a document, not reader settings. This is a pure naming fix. I'm renaming the local to `settings` and the handler to `settings_ValidationEventHandler`, which follows the usual object_Event pattern, so the subscription and the method line up.

The handler is private and is only hooked up in this method, so the only other place to update is its declaration. The handler body, which checks the sender's type and records only reader events, stays the same. So does the comment about attaching the handler before the reader is created. I'll give the file a quick look for any other reference to the old handler name. No new test is needed. The existing validation tests should still pass, with the same errors reported for an invalid file.